The image-loading helpers in this namespace carry several misspelled or unclear local and parameter names. SetSprite's parameter is spelled "altasName" and its doc comment repeats the typo. The texture loader keeps the bundle file name in a variable called "abName2", which is hard to tell apart from the abName parameter. LoadStreamingTexture times itself with a variable named "starr". These names make the code harder to read and search, and they have spread into a sibling copy of the same helpers. Please clean up the naming so that it reads correctly, with no change in behaviour.

Today SetSprite takes a parameter spelled altasName and builds the bundle name by wrapping the lower-cased atlas name as "a_" + name + ".ab". The doc comment repeats the misspelling. Further down, the texture path builds "t2d_" + abName.ToLower() + ".ab" into a local called abName2. It adds that name to a list, calls TAssetBundle.LoadAssetBundles, indexes TAssetBundle.LoadedAssetBundle with it, and passes it to TAssetBundle.DelayUnloadAB on GameController.I. Having abName and abName2 side by side invites confusion, because one is the caller's logical group and the other is the actual bundle file name. LoadStreamingTexture records DateTime.Now in starr and logs the elapsed milliseconds at the end. None of this is broken. The names are just misleading.

I'm renaming altasName to atlasName in both the signature and the param tag. I'm renaming abName2 to bundleName, because that describes what it holds: a concrete bundle file name as opposed to the abName argument. starr becomes start. I'm keeping abName as the parameter name rather than renaming it too, since callers may pass it by name and that would widen the change. I'm also leaving the local abName in SetSprite alone, because it already reads clearly.

The parameter rename is the one part that can reach outside the file. Any caller using the named argument altasName: will stop compiling, so I need to search call sites for that. Positional callers are unaffected. The sibling copy of these helpers gets the same treatment, with atlasName and bundleName, so the two stay consistent. Behaviour must not move. The bundle strings, the _abDic and _t2dDic lookups, the load-then-index order and the delayed unload all stay identical. A test only needs to confirm that SetSprite and the texture loader still resolve "a_<atlas>.ab" and "t2d_<name>.ab" from mixed-case input, and that the project builds.